When a log folder cannot be created, the failure handler writes the error to the log. Writing to the log probably needs that same folder, so it can loop back into itself. The error should still be reported, without the logger recursing or overflowing the stack.

Right now, when CreateFolder catches an exception, it builds a message and passes it to ErrorMsgToLog. Writing to the log file probably goes through CreateFolder to make sure the log directory exists, though I still need to check that path. If it does, a folder that cannot be created triggers another failed CreateFolder. That logs again, and the cycle continues until the stack overflows. I would rather not untangle the logging path itself, because other callers depend on it. Instead I'll add a per-instance re-entrancy flag, m_bLoggingFolderError. On the first failure it is set and we try ErrorMsgToLog. A nested failure sees the flag and falls back to MsgToConsole, so the message is still seen somewhere.

The flag is cleared in a finally block, so an exception thrown while logging cannot leave it stuck on. If it stayed on, every later folder error would be sent only to the console. The method still returns false in every case. A test should force CreateFolder to fail on a folder the logger depends on. It should check that the call returns false, that there is no unbounded recursion, and that the console receives the nested message. A second failure afterwards should go through ErrorMsgToLog again.